Some names in the stream analytics code are hard to read. The private class that holds a stream's clipped time window has an opaque abbreviated name. The local variables for the inserted id in AddOrUpdate and for the list of clipped windows in GetBestStream are also terse. I want these names to say what they hold, so the insert check and the best-stream selection are easier to follow and review. Behaviour must stay exactly the same.

Today GetBestStream maps each stream onto a private class called StrmDTTM. Each window's start is the later of the stream's start and the requested start, with the stop clipped in the same way. It then takes the largest Stop minus Start, logs and returns null only if that maximum is negative, and keeps the windows that match it. In AddOrUpdate the id returned by Insert goes into a local named res, which is treated as a failure when empty or not equal to stats.Id. The summary comment already calls the class "a stream's window clipped to the requested span", so StreamWindow fits that description. The list becomes streamWindows and res becomes insertedId.

This is a pure rename, so logic, comparisons and log messages stay as they are. The zero-overlap case is still accepted and a negative maximum still returns null. Other local names such as rez, maxdif and maxDifLst could be tidied as well, but I'm leaving them alone to keep the change narrow and easy to verify. The class is private and the other identifiers are locals, so nothing outside the file should depend on these names. Still, I need to search the rest of the file for any other use of StrmDTTM before renaming.

There is nothing new to test. Existing tests of GetBestStream, covering zero overlap, negative overlap and ties, and of AddOrUpdate's failed-insert path should pass unchanged. A build confirms that no reference to the old names remains.